The Android activities send screen and click analytics through a field named `xc`. The name says nothing about what it does, so logging code is hard to read and easy to misuse. Give the analytics dependency a descriptive name in every view. Event names and arguments must stay exactly as they are, so reports keep working.

The nutrition screen, like the workouts, PRIVEREN, leaderboard, my-program, settings, progress-pics and subscription screens, calls `xc.LogScreen` after `SetContentView`. It calls `xc.LogClick` on user actions, such as the Enter-key search handler that passes the trimmed `srchText.Text`. The field's name is unclear, and a reader has to look up its type to learn that it is the analytics logger. I'm renaming it to `analyticsService` at every call site. The declaration probably sits in a shared base activity or is resolved per activity, and it needs the same rename, so I still have to find where `xc` is defined and update it there.

This is a pure rename. The event strings ("Nutrition", "NutritionsSearchButton" and the others) and their arguments stay byte-for-byte the same, because changing them would break analytics continuity. Overloads such as the one-argument `LogClick` must keep resolving as before. A build that compiles with no `xc` references left is the main check. A test could confirm that opening the nutrition screen still logs "Nutrition".